The SrSolutionType members have been renamed to take a "SolutionType" suffix, and electrical conduction is now named the electric solution type. Code that still uses the old short names no longer builds. Every reference should use the new names, and behaviour should stay the same.

In this file, GetPressureCommandText checks whether the solution type is the fluid member so it can pick the outlet-pressure resource strings. The fixed-support visibility handler hard-codes the structural member. Both use the old short names, and so do the mini-toolbar tracking, solution creation, the new-solution form's CommandName and the public API mapper. The enum itself is probably defined in a shared or interop layer whose names now differ. I only need to update each reference to the renamed member. No logic changes.

I could add alias members with the old names instead, but the switch statements in solution creation and in the API mapper would then risk duplicate-value cases. Aliases would also leave two spellings around indefinitely. One rename is not a plain suffix: ElectricalConduction becomes ElectricSolutionType, so I need to check each use carefully. Undefined is unchanged. The API's own SolutionType enum keeps its names, so the mapping must stay one-to-one. Tests should cover the round-trip mapping, fluid pressure text for both edit and new, and fixed-support visibility for structural solutions.